The panel tests cover some of the main window, but three workflows that users rely on have no coverage at all. The first is querying hazard at a single map point and copying the curve data. The second is opening the vulnerability viewer on a library and on a single function file. The third is opening the results window on a finished calculation. Any of these could break without a test failing. Add end-to-end tests that drive each workflow on the small project the risk engine tests build. Each test should check concrete values, such as the curve points, the listed functions and the premium, not just check that a window opens.

Today the panel tests stop after the layer-table checks. Three user workflows in the main window run with nothing guarding them. The point-hazard query runs through btUbicar_Click and then btApliPunCal_Click, and its data can be copied with btCopDatAme_Click. The vulnerability viewer opens from btExpFunVun_Click. The results window opens from btGrafPML_Click. Each one reads real files and does arithmetic that a refactor could quietly break. I want tests that go through the same handlers a click would and then assert on numbers I can work out by hand.

The fixture I need already exists. RiskEngineTests.Proyecto() builds a small project in a temporary directory. That directory holds an AME file, sismo.ame, with intensity 0.125 times scenario times node column, plus a vulnerability library, vul.dat, with classes A and B, and a single function file, b.fvu. I reuse that instead of writing new fixtures. Every test deletes Calc.Dir in a Finally block so a failed assertion does not leave files behind.

For the hazard test, I load the AME through F.LoadFiles and set SISINI. Then I select the first file and check that cbEscAME lists two scenarios. Ubicar should switch the map into point mode, so I assert ActivarPunto. I enter longitude 2 and latitude 1 and ask for a graph over scenarios. After that I check that pbGrafEspectro has an image. The copied text goes to the clipboard from GrafTmp.tmp, so I parse the last two lines as tab-separated rows. The first column should be scenarios 1 and 2. The fourth column should be 0.375 and 0.75. That matches 0.125 × scenario × a node column of 3, which I infer the point (2, 1) maps to. Taking the rows from the end keeps the test free of whatever header the file writes.

The viewer is modal, so I use the Responde helper to act on it while it is open. Inside that callback I call frmExpVul.Open on both vul.dat and b.fvu. I read lvFunIndi, and I reach the private LibFunVul field by reflection to get each entry's physical curve by its Tag. Class A should give the curve {{0,1},{0,1},{0,0}} and B should give {{0,1},{0,0.5},{0,0}}. The single-function file should show up as "0" with B's curve. Open probably changes Environment.CurrentDirectory, so I save the current directory first and restore it afterwards. If I did not, later tests would resolve relative paths against a directory that has been deleted.

For the results window I need a finished calculation on disk. I load the project with ClaseProyectoCapra.Lee, run ComputeRisk once, and write the Total and Humana results next to a "proyecto" root. Then I close the project, set Totalcálculo to 1 on the main project, and save a .cpv file so that btGrafPML_Click has something to open. The window shows the premium as currency text and reads values back after the "$". The main program normally sets the culture, so here I pin en-US and restore it afterwards. I compare txtPrima with Format(26.25, "currency"), since 26.25 is the expected annual loss. Checking the string rather than a number tests the formatting as well.

ComboAmenaza should hold two entries: the total plus one time window. I assert exactly that count so that a missing or duplicated window fails the test. None of this touches production code. It depends only on helpers the test class already has, such as C, D, M, Llama and Responde, and on RiskEngineTests exposing Dir and Proyecto.